Voltage output signals cannot be created with only some ratio values given. Callers, and deserialization, need to leave primary, secondary and residual (N) ratio values unset and get sensible voltage defaults. Currents need the same, with their reduced setting modes.

The parameterless VOutputSignal constructor used for deserialization already chains to a ten-argument form: isDeserializing, channel count, config, channel index, hasNAuto, isRatioEnabled and four nullable ratio values. So I need a public constructor with exactly that shape. It fills each null with a default and passes the rest to the AnalogOutputSignal base. Putting the null handling here, not at every call site, means deserialization and normal construction resolve defaults the same way. Per the doc comment, the residual ratio starts at 110000 / sqrt 3 to 100 / 3, and a signal without three channels takes its secondary from there too.

The N primary falls back to defaults.ratioPrim, while the N secondary uses a separate defaults.nRatioPrim field. That name is unclear, so I still need to confirm it holds the intended residual secondary value. The final base flag is false for voltages. IOutputSignal passes true there, which limits currents to the reduced modes (X:X and ratio at secondary nominal). Tests should check that each null picks up its default, that given values pass through unchanged, and that the residual defaults differ between V and I.